The host's dungeon now lists nine hazard sets for the HARD pool: blades, fire, crusher, arrows, boulder, moving floor, shark island, barrel deck and kraken deck. No test yet plays through any of them. We need a test that takes a returning player through each hazard in turn. The hero should step on just after the hazard's deadly moment and survive. He should then stay put and die of that hazard's own tile type, continue into the next set, and finally be carried, not killed, by the moving floor. The test should also confirm the engine raised no exceptions.

The test class already drives the hero with Swipe and Hop and checks deaths, for example the water case, which ends in STATE_DYING with no engine exceptions. On the host side, ms_DungeonSets now lists Set_Blades through Set_Deck_Kraken in the HARD pool. DungeonSetRows lays each of them out with hazard letters: A/a blade, J bear trap, Q fire pit, I pillar, D stamping block, Y crusher, Z hammer floor, >/< spawner, O boulder, M moving floor, ^ shark, U barrel chute, @ kraken. Nothing checks that these hazards actually kill at the right time or let the hero pass in between. I am adding one fact that covers them all.

Waiting for a random HARD set in a normal run would be slow and not deterministic, so I build the course myself. After ReturningPlayer I read the set manager's private m_Sets through Build.Get and keep the first two start sets. For each case I instantiate its template from Resources under the manager. I activate it and turn its colliders into triggers, because the comment on that step says that is how the set manager builds its own sets. Then I call manager.Restart. I raise m_MaxContinues to the number of cases so every death can be continued with the watch-video button instead of ending the run.

Each case gives the set, the hazard's child name, the cell to step onto (x and row within the set), a frame budget and the expected TILE_TYPE suffix. Most hazards get 240 frames and the kraken 400. The hammer floor and the boulder get 0, so the timing wait is skipped and the hero steps straight on. To decide when it is safe, a helper Meets builds a hero-sized Bounds at the cell. An arm with cDungeon_OpenCloseBehaviour (blade, trap) answers through its own ShouldDie. Any other hazard is dangerous when one of its enabled colliders overlaps that box. The moving floor is the exception: for it the rule is flipped, so the hero steps on while its platform is under the cell. I wait until the hazard meets the cell and then until it stops, and only then hop. That puts the hero just past the deadly moment.

After landing I assert STATE_PLAYING and that the hero is on the cell's z. The boulder's cell sits at row 2, the P plate, with the boulder itself on row 0. Its approach loop still hops until the hero is within 1.5 of that cell, so he lands on the plate. Then I wait up to frames + 60 for the state to leave PLAYING, capturing output. The log has to contain "Death Type=TILE_TYPE_" plus the expected type, and the continue screen has to show. After pressing CONTINUE_SCREEN_WATCH_VIDEO the game must return to PLAYING within 200 frames, which sets the hero up for the next case.

The moving floor is last and has a null death. For it I assert the game is still playing and the hero's x has changed from where he landed, meaning he was carried. Then I stop the loop. The lateral moves use half-cell tolerances and the approach stops 1.5 short of the target row, so the final Hop lands on the cell itself. The test ends by asserting Engine.ExceptionCount is zero. It needs System.Collections.Generic for the List cast. The host's set listing and the row letters belong to the companion change and need no further edits here.